The info popup dismisses itself by disabling a layer id borrowed from the gacha UI's layer enum. That gives it a dependency on the gacha namespace it should not have. It should close, and read its UI state, through the shared popup layer instead.

Right now the timer-end handler calls UIManager.Instance.DisableLayer((int)ELayerType.InfoPopup). ELayerType comes from the Gacha UI namespace, so this file imports Branevia.Pepe.Business.UI.Gameplay.Gacha only for that cast. The sibling popup view does the same thing when it closes. It also reads CurrentStates at that index to pick its strategy. I want both places to use eLayers.POPUP, which is probably the general layer enum UIManager is built around. Then the using for the gacha namespace can go from both files. I'm not keeping ELayerType and just moving the import, because the point is to stop the info popup depending on gacha code.

One thing still needs a look. The integer value of eLayers.POPUP has to match the layer the info popup is actually registered on. If it doesn't, DisableLayer closes the wrong layer. Also, CurrentStates would return some other state, TryGetValue would fail, and the popup would come up empty with a null _strategy. A test should open the info popup, let the timer expire, and check that the popup layer is disabled. A second test should check that the strategy resolves from that same layer's state.